The metaclass for EReadError derives from and chains to its parent through the cryptic members EFilerError.dr and dr.acy. Other code already refers to the parent's metaclass by its readable name, MetaEFilerError.Instance. EReadError should use that name too, so its class hierarchy reads clearly and stays consistent.

Today EReadErrorMeta inherits from EFilerError.dr, and its constructor sets FClassParent to EFilerError.dr.acy. It also records typeof(EReadError).TypeHandle as its instance type. Elsewhere in the classes code, EStreamError.CreateFmt is already passed EFilerError.MetaEFilerError.Instance. That suggests the parent metaclass and its singleton are exposed as MetaEFilerError and Instance. If so, dr and acy are just opaque names for the same things. I'll switch both the base class and the FClassParent assignment to MetaEFilerError and MetaEFilerError.Instance. The class chain should stay the same. I'm leaving the static Instance field and the static constructor alone.

EWriteErrorMeta follows the same pattern and should get the identical rewrite. So should the remaining uses of dr and dr.acy, such as the CreateFmt call in the class-group registration code. I still need to check that nothing else refers to the old names before they go. A test should confirm that EReadErrorMeta.Instance's FClassParent is the same object as MetaEFilerError.Instance. It should also confirm that the instance type handle still points at EReadError.